The test suite builds paths under the repository root using the folder name "002_WindowsFormsApplication2". That folder is now simply "WindowsFormsApplication2", so the tests cannot find the SQL setup scripts or the built program. They fail before they check anything. The tests should use the current layout.

This setup method resets the SQL Server test database. It drops groupinfo, events, pduinfo and pduinfo2, then runs mssql.sql. It reads that script from Path.Combine(Env.Root, "002_WindowsFormsApplication2/sql/mssql.sql"). The project folder no longer has the numeric prefix, so File.ReadAllText throws and the fixture never gets a schema. The fix is to drop the "002_" prefix so the path reads "WindowsFormsApplication2/sql/mssql.sql". I am keeping Env.Root as the base and not adding a shared constant. Every other fixture builds the same path inline, and a minimal rename keeps the change easy to review.

The same stale prefix shows up elsewhere. It is in the mysql.sql load inside the environment helper, in the other SQL Server fixtures, and in the exit test that starts WindowsFormsApplication2.exe from bin/Debug/net48 under mono. All of them need the same rename, and I should search for any leftover "002_" strings. The check is simply that these fixtures load their schemas and launch the executable again.